Return codes in the integration layer are bare magic numbers. The QR display code uses 200 and 400 both for real HTTP statuses and for its own paid/not-paid results, and the cloud checkout services use 0 and -1 for success and failure. Readers can't tell which meaning a number has. These codes should be named in one shared place without changing any values callers see.

In the QR display integration, the raw 200 appears twice, in the status checks after showing the QR and after the settings call. It appears again as the "PAID" result from the polling loop, and 400 is returned for CANCELED, REJECTED, EMPTY and STATIC. The existing comment already warns that these 200/400 results are not real HTTP statuses, yet they look the same as the genuine HTTP check. I want to separate the two meanings. The real HTTP comparisons will use a general HTTP-OK constant, and the polling results will use Mertech-specific success and error constants. That makes it visible at each site which meaning applies. I'm not using one shared 200 constant, because that would merge the two meanings that the comment tries to keep apart.

The cloud checkout services (NewCasKG, CheckboxUA, KasaManager, WebkassaKZ) follow the same approach with their own success (0) and error (-1) constants. That includes the checks of the form responseStatus == 0. Every file needs the using directive for the shared constants namespace. The values have to stay exactly 200, 400, 0 and -1, because callers probably compare against the literals. A test should confirm that the polling still returns 200 for PAID and 400 for each terminal failure status, and that the cloud checkout methods still return 0 and -1.